In OrderLevelService, two private helpers use local variable names that don't match what they hold. GetBottomLevel keeps its running minimum Z in a variable called "firstLevel", and GetNextValues collects level (Z) values in a list called "nextIndexItems", which suggests indices rather than levels. Anyone reading the level-ordering logic has to stop and work out what these variables contain. The names should say what the values are, with no change in behaviour.

GetBottomLevel starts a local at double.MaxValue. It walks each container, skips any whose GetValues() list is empty, and takes the minimum of the local and the smallest GetZ() in that list. So the local is the lowest Z seen so far, the bottom level, yet it is named firstLevel. "First" reads like the first element or the first iteration. The method's own comment already calls the result "the bottom", so I'm renaming the local to bottomLevel to match both the method name and the comment.

GetNextValues builds a List<double> named nextIndexItems. Each entry is a Z value: either givenLevelDiagrams[pointerIndex].GetZ() for a diagram, or the Z of intersectionLevelResults at the last pointer index. The method also takes pointerIndices, which really are indices. Calling the output an index list invites someone to confuse the two, so I'm naming it nextLevelItems.

Both variables are private locals that never leave their methods except as the return value, so nothing outside them changes. Signatures, return types and logic all stay the same. The empty-diagram skip and the double.MaxValue result when every diagram is empty also stay as they are. Other names are unclear too, such as nexLevelOfIntersection with its typo and the French comment, but I'm keeping this change to the two misleading names so it is easy to review. Since this is a pure rename, no new tests are needed. The existing level-ordering tests should pass unchanged, and if there is no test for the all-empty case returning double.MaxValue, that would be worth adding separately.